In the checklist editor, adding a new group or item does not work reliably under Mono. Typing into the grid's blank new-row line is mishandled there, so new groups and items can be lost or end up wrong. A second problem is that the key columns (GroupID, ListID) sometimes show in the grids, because they are hidden only once, right after loading. Users need a dependable way to add a group or an item and start typing its description at once. The grids should show only descriptions, never the internal keys.

Right now frmInspectItems builds two DataGridViews, gridGroups and gridItems, bound through bsGroups and bsItems to tblGroups and tblItems. The only way to add a row is the grid's own new-row line at the bottom. After the tables are filled, the load code hides GroupID and ListID on gridGroups. ShowGroupItems hides GroupID on gridItems and sets tblItems' GroupID default to the current group, so new items attach to it. Under Mono, the grid mishandles rows typed into that new-row line. Keeping it means users can type a group or item that never commits properly. Column hiding has its own weakness: it runs at fixed points, so whenever the grid rebuilds its columns after a rebind, the keys can come back.

I won't try to work around Mono's new-row handling inside the grid. I'll turn it off with AllowUserToAddRows = False on both grids. In its place come explicit "Add Group" and "Add Item" buttons, docked left in the bottom panel next to Save and Close. Buttons are simple and behave the same on every runtime. A shared AddRow routine calls AddNew on the BindingSource and moves Position to that row, then ends the edit so the row is committed to the table. The column defaults, including the items' GroupID, apply at that point. It then resets bindings so the grid has a row object, puts the current cell on the Description column and calls BeginEdit. The user lands in the description field, much as typing into the new row used to feel. Add Item only acts when gridItems is enabled, because ShowGroupItems enables it only when there is a current group to own the item.

For the key columns, I'll hook DataBindingComplete on both grids to one handler that hides any column named GroupID or ListID. This fires after every rebind, including the ResetBindings in AddRow and whatever filtering ShowGroupItems does. That makes the scattered Contains/Visible checks in the load routine and in ShowGroupItems unnecessary, so I'll drop them rather than keep two mechanisms.

One edge case: after AddNew and EndEdit, bsGroups may change Position without raising CurrentChanged the way the item grid needs. I'll also wire bsGroups.PositionChanged to the same handler, so the items list and the GroupID default always follow the selected group, including a freshly added one. Calling ShowGroupItems twice for one move is harmless, since it only re-filters and resets the default. Another: AddRow indexes grid.Rows by bs.Position. That relies on the grid rows matching the BindingSource order, which holds because the grid is bound straight to it.

Save does not need to change. It already writes groups and then replaces the items of each group. Rows added through the buttons are ordinary added DataRows, just like rows that came from the grid's new-row line.

A test should open the form on a checklist and click Add Group. It should check that a row appears with the Description cell in edit mode, type a name, then click Add Item and check that the new item carries the new group's GroupID. After saving, the group and its item should be in the database. It should also assert that GroupID and ListID stay hidden after each add. The shared test helpers are gaining a way to type into the grid's editing control and end the edit, which suits this flow. The driver's new timeout, which closes any window still open well after its answer, keeps a stuck dialog from hanging the run.